Two problems show up in the power tracer's readouts. The live current, voltage and power values do not follow the samples as they are processed: they stay fixed on the first sample of the buffer. The max/min power figures computed over a selected range also come out 1000 times too large next to the realtime power value. The readouts need to show correct, consistently scaled numbers.

In the per-sample loop, `Current_Data.Realtime_data` and `Voltage_Data.Realtime_data` are taken from `Current_data_buff_chart[0]` and `Voltage_data_buff_chart[0]`, while everything around them works on index `i`. So every pass writes the first sample, and the realtime readouts never follow the data. The fix is to use `[i]` so the realtime values track the sample being handled. `Power_Data.Realtime_data` is built from those two values and divided by 1000.0, so it follows the change with no edit. The min-power check just above it tests `Current_Data.Realtime_data` from the previous pass rather than `Current_data_buff_chart[i]`. That looks odd, but I am not changing it here.

The two range-statistics loops compute `Tmep_Power` as current times voltage with no scaling. The realtime path divides by 1000.0, so `Max_Power` (and probably `Min_Power`) in those loops ends up a factor of 1000 above the realtime power. I will divide by 1000.0 in both places so all power figures share the units of `Power_Data.Realtime_data`. I should check how `Max_Power` and `Min_Power` are later shown or turned into averages, in case some other spot already scales them and would now divide twice.

Tests should confirm that after a buffer is processed, the realtime values equal the last sample and not the first. They should also confirm that, for a known range, the reported max power equals current times voltage over 1000.